On the world map, tapping a level while a popup is open still goes through, even though the popup's curtain should block the map. Separately, the "having fun" rating prompt appears for any cleared level, even right after a loss. Taps should be ignored while a popup is showing, and the prompt should only follow a win.

Today `OnClickLevel` bails out only when `isMove` is set, so a tap that reaches a level button while a popup is up still plays the click sound and proceeds. I'll extend that early return to also check `Scene.IsPopupOpen()`. That keeps the guard in one place rather than disabling every level button whenever a popup opens. The rate-prompt check later on looks at `level.record.Cleared`, `Rated` and `Director.ExposuredRate`. A level stays cleared after a later loss, so the prompt can show right after the player fails.

As I understand it, a loss counts in `StraightFailCount`, so requiring it to be zero means the most recent result was a win. I'd confirm where that counter resets. `ExposuredRate` still limits the prompt to once per run. Tests should check that a level tap does nothing while a popup is open. They should also check that `HavingFunPopup` is queued after a win on an unrated record but not after a loss on a previously cleared level.